The plugin's version string is hard-coded in the BepInPlugin attribute. The same literal is repeated in PluginBuild, which carries a comment asking that the two be kept equal. Releases can easily ship with mismatched versions. The plugin identity should have one source of truth. Small naming and alias leftovers should also be tidied.

Right now the DungeonGuide plugin class declares its identity with the literals "zip.dungeonguide", "Valheim Dungeon Guide" and "0.1.2.681". PluginBuild.Version repeats "0.1.2.681", and its comment says it duplicates PluginInfo.Version. So PluginInfo already exists and is already the intended source. I'll point the attribute at PluginInfo.Guid, PluginInfo.Name and PluginInfo.Version, and make PluginBuild.Version a const alias of PluginInfo.Version. Both are compile-time constants, so they stay valid in an attribute. I need to check that PluginInfo defines Guid and Name with the same values as today. A changed GUID would probably break config files and other mods that depend on this one.

While I'm here I'll clean up noise. BepInEx.Paths.ConfigPath becomes plain Paths. The UiMinimap and TextureImages aliases go away. The redundant finalizer: null argument is dropped. Tuple Item1/Item2/Item3 accesses become named members, and the literal 32 becomes IncrementalFloorFog.TileSize. Those renames depend on the change types exposing Key, Floor and Timestamp. That needs a look. A useful test would assert that the BepInPlugin metadata equals PluginInfo.